Every string in the vehicle business rules' text holders is currently empty. That covers StringTable's template validation message and loading-fee expense reference, and Frwk's consignor and principal display names, name-null caption and on-behalf captions. As a result, validation messages, captions and expense references show up blank, and format calls that expect a placeholder drop the value they are given. Each entry should hold a readable working value that the rules can display or format, so messages make sense to users again.

Right now each property in StringTable and Frwk is an expression-bodied getter returning string.Empty. The class comments say as much: these are hidden strings and none is decoded here. Any rule that raises a validation about the vehicle template, labels an expense as a loading fee, or shows consignor or principal text therefore produces nothing. Any string.Format against VehicleOnBehalfReturnedMessageCaption or VehicleOnBehalfStatusConfirmCaption quietly discards its argument.

I plan to give each property a plain working value taken from its name, such as "Consignor display", and to keep the existing shape as static getters. Loading from a resource file would also work, but it adds plumbing that these small internal holders don't need. The same approach is going into Resources, LL, AdvertisementPageStructure and RulesMessages in the other files, so the codebase stays consistent.

The two on-behalf captions get a "{0}" placeholder because they are probably used as format strings. I still need to check their call sites to confirm how many arguments each one passes, because a mismatch would throw at format time. The class comments have to change from "none is decoded, each is empty" to describe working values. ApplicationText is only touched in its comment here, and its texts still need a look to see whether they stay empty.

A test should check that every property returns a non-empty string, and that formatting each caption with one argument places the argument into the output.